The AverageType enum has grown many alias names for the same values, such as Realtime, 原始数据, Original, AvgIn5Min, MIN_5, Type5Min and Min5. Each window of the wind data viewer picks a different spelling. This makes the code hard to read, grep and maintain. We want one canonical name per averaging interval, and every caller should use that name.

In this window, GetAvgType maps the radio buttons _rd5Min through _rd1Hr to AvgIn5Min, AvgIn10Min, AvgIn15Min, AvgIn30Min and AvgIn1Hour. It maps _rdRealtime to Realtime, and the raw-data branch of the load path checks avgType against Realtime. Other windows express the same values as Type5Min, MIN_5, Min5, 原始数据, Original and similar. All of these are enum members that reuse the value of Raw or of the AverageN members. So behaviour is consistent, but the vocabulary is not. I intend to cut the enum down to Raw, IgnoreSignal and one AverageN name per interval, renaming Second, FiveSeconds, TenSec and OneMin in that style.

Once the aliases are deleted, every reference to them breaks the build, so each caller has to move over. Here that means Raw in place of Realtime, and Average5Minute through Average1Hour in place of the AvgIn names, including the default return. The numeric values do not change, so anything stored or compared as an integer should behave the same. Because the aliases were equal values, no comparison changes meaning. The remaining files still need a check for stray alias uses. The build succeeding is the main check. A small test could also assert that each radio button still maps to the same integer as before.